The shape helpers for convolution and pooling do more than they should. Besides checking the input tensor's shape against the weight and kernel, they re-validate every hyperparameter: stride, padding, dilation, output padding, groups, weight rank and kernel sizes. That duplicates validation that probably belongs with the layers that own those settings, and it produces messages that can blame the wrong argument. I want these helpers to check only the input against the output-shape formulas: its rank, its channel count, and the pooling padding-versus-kernel rule. The documentation should say so.

Today `Convolution` and `Pool2d` both start with a null check followed by a large `CheckArguments` call. It null-checks input, stride, padding and dilation. It requires each array to have exactly `spatial` entries, strides and dilations to be positive and paddings non-negative. It also checks that any output padding is smaller than the stride or the dilation. On top of that, `Convolution` checks that `groups` is positive, that the weight has rank `spatial + 2`, and that `weight[0]` divides by `groups`. `Pool2d` checks that the kernel has two positive entries. One message covers stride, padding and dilation but is always attributed to `nameof(stride)`, so a bad dilation is reported against the stride.

These are fixed properties of an op's configuration, not of the tensor passing through it. Re-checking them on every shape computation is redundant if they are enforced where they are set. Other spots are being trimmed in the same spirit: the bias-shape check in `Convolve` and the `maxShardSize` guard in the safetensors writer are going too. I need to confirm that every caller of these helpers, probably the conv and pool layers, rejects bad strides, paddings, dilations, groups and kernel sizes itself.

What stays is what depends on the input. I'll rename `CheckArguments` to `CheckRank` and reduce it to the null check on `input` and the rank test with the "[N, C, L]" / "[N, C, H, W]" layout message. `Convolution` keeps the check that `input[1]` matches the expected channel count. `Pool2d` keeps the rule that padding may be at most half the kernel. Its message loses the word "positive" and the count, since the helper no longer checks those. The class summary should say it checks the input, not the arguments. I'm keeping the input-facing checks in place rather than moving them, because the input is only known at call time.

The edge cases shift to the caller's responsibility. A null `kernelSize` or `padding` passed to `Pool2d` now fails when the first element is read, not with a clean `ArgumentNullException`. A weight of the wrong rank can make the `weight[2..]` slice go wrong, and `groups` of zero silently zeroes the channel product. A kernel size of one element makes `kernelSize[1]` throw an index error. None of this is a problem if callers validate, which is exactly what I need to confirm before relying on it. `Output` is unchanged, so any checks it does on its own still run.

Tests that expect `ArgumentException` from these helpers for bad strides, dilations, groups, output paddings or weight rank have to go. They could move to wherever that validation now lives, if it lives anywhere, which is worth checking. Any assertion on the old Pool2d message wording needs the new text.

New or kept tests should pin down three things. A rank-3 input to a 2-D op still throws with `nameof(input)` and the layout text. A channel mismatch between input and weight still throws. Pool2d padding above half the kernel still throws with `nameof(kernelSize)` and the message "Pool2d expects kernel sizes at least twice the padding". Valid cases, including transposed convolution and ceil-mode pooling, should give the same shapes as before.